The ICO/CUR format code no longer matches the shared codec base layer it plugs into. That layer's namespace and its base types have moved on: the handler base class, stream, options, document and page header types, and the saving-parameters result. The ICO format class still refers to the old names, so it no longer lines up with the cursor handler, the JPEG and TIFF codecs, or the base it overrides. The goal is for icon reading, writing, detection and page counting to build against the current codec API and behave exactly as they do today.

Right now `IcoCurFormat` derives from `FormatHandlerBase` and imports a namespace just called `c`. Every override speaks in the old vocabulary: `ByteStream` for streams, `FormatOptionsBase` for options, `ColorConvertInfo` from `PrepareSavingParams` and `CreateSavingParams`, `DocumentHeaderBase` from `DecodeDocumentHeader`, and `PageHeaderBase` from `DecodeHeader` and for `DecodePixels` and `CreatePage`. Its nested types also derive from those old bases: `IcoCurHeader`, `IcoCurOptions` and `IcoCurDocument`. The shared codec layer now lives under `Codecs`. The cursor-only `IcoCurFormatHandler`, `JpegFormat2` and `TiffCodec` are moving to `RasterFormatBase`, `EndianStream`, `FormatOptions`, `ConversionResult`, `PageCollectionBase` and `FormatInfoBase`. The cursor handler builds an `IcoCurFormat` and forwards to it, and it also returns `PageCollectionBase` and `FormatInfoBase` from its decode methods. So this class has to present the same types, or nothing lines up.

I want a straight rename across the file and no behavioural change. I could keep the old spellings through `using` aliases such as mapping `ByteStream` onto `Codecs.EndianStream`. That would shrink the edit, but this file would then disagree with its siblings, and readers would have to look through the aliases to learn which base is meant. The neighbouring codecs are adopting the real names directly, and I'll do the same. A thin adapter base between `IcoCurFormat` and `RasterFormatBase` is also not worth it. Each override only changes its parameter and return types, never its logic.

Override signatures must match the new base exactly or the compiler refuses them. I'll swap every occurrence consistently:
- the `override` members: `PrepareSavingParams`, `GetPageCount`, `WritePage`, `DecodeDocumentHeader`, `DecodeHeader`, `CanBeDetected`, `DecodePixels`, `CreatePage`;
- the public helpers `WriteImageData` and `CheckIcoCurSignature`, which the cursor handler calls directly with an `EndianStream`;
- the private `HasValidDimensions`;
- the nested header read/write helpers: `ReadHeaderCounts`, `WriteHeaderCounts`, `ReadDirectoryEntry`, `WriteDirectoryEntry`, `ReadBitmapInfoHeader` and `WriteBitmapInfoHeader`;
- `IcoCurDocument.Read` and `Write`.

The `using` on the `CreateSavingParams` result keeps working only if `ConversionResult` is disposable like its predecessor. I'll still check that.

The metadata code builds trees through `GetMetadataTree().Children.Add(...)`, both on the document and in header metadata. The other converted files also pull in `App.Metadata`, so the tree types probably moved there. I'll add that import and see whether anything else in the file depends on it. The TIFF and JPEG files show the options type used to go under an unclear identifier in places. That confirms `FormatOptions` is now the one name to use.

The stream calls themselves have to stay valid under `EndianStream`: `SetByteOrder(IGByteOrder.LittleEndian)`, `Seek(0, IGSeekOrigin.Begin)`, `ReadInt16`, `ReadInt32`, `ReadByte`, and the matching writes. TIFF calls `IGSeekOrigin.BEGIN` while this file calls `Begin`. That difference already exists and this rename does not touch it, but I'll confirm both spellings resolve. The other partial pieces of `IcoCurFormat`, `IcoCurHeader` and `IcoCurDocument` in other files must agree on the base classes. Partial declarations cannot name conflicting bases, so those need a look as well.

For tests, I want the project to compile with these overrides actually overriding. Beyond that, behaviour should be pinned so the rename cannot drift:
- `IcoCurFormat.CanBeDetected` still matches only the ICO signature, and the cursor handler still matches only CUR.
- `GetPageCount` returns the directory's image count.
- A page written through `WritePage` decodes back with the same dimensions, and the same colour space among the monochrome and RGBA saving modes listed in `PrepareSavingParams`.
- An image the saving parameters reject still raises the FILE_FORMAT error with the "incompatible with the output format" message.